When a programmer lacks the capability bit for the selected device's family, the compatibility check records the "not supported" message but still reports success. Programming then proceeds anyway. The check should refuse the device with a failure result so nothing gets written.

Right now CheckProgrammerCompatibility tests family codes 0x00 and 0x04 against bits 0x01 and 0x02 of capability byte 3. On a mismatch it sets m_sLastError to "Selected device … is not supported by this programmer" and then falls through to SetChipType. That return value overwrites result, so the failure is lost. Callers probably see success with a stale error message and go on to program the chip. The doc comment even describes this behaviour, so I'll rewrite it to say that a failed check returns E_FAIL with its message in m_sLastError, before SetChipType.

The smallest fix is to return result right after setting the message. That skips SetChipType entirely. I'd rather not OR or preserve the result across the call, because configuring the chip type for a device we've just rejected makes no sense. Other family codes still pass as before.

A test should set only bit 0x01 with a device from the other family. It should assert that Program returns -1, that the log ends with "FAILED! Selected device B3-16K is not supported by this programmer", and that flash stays all zeros.